Writing a proj_int_cur primitive to an older ACIS version that still expects an interval fails, or writes nothing valid, when the object was read from a newer version that stores no interval. That older output should get an unbounded interval so it stays readable.

In the write path, after writing the projected curve, the code calls interval.WriteInterval(writer) whenever the writer's version is below AcisFormat.AcisVersion214_0_Gate70. The `interval` field has no initializer, though. If the object came from a file at that version or later, the read path probably never sets it. The existing comment admits this: the interval is null in that case. Down-saving then calls a method on a null reference. I could add a null check in the write method and write an unbounded interval there. I would rather initialize the field to a BasicSatInterval from double.NegativeInfinity to double.PositiveInfinity. That gives the object a valid state no matter how it was built, and keeps the write path unchanged.

I need to confirm that the read path still replaces the field when the file version does store an interval. I also need to check that WriteInterval writes infinite bounds in a form the SAT reader accepts. The comment should change from "null" to "unbounded". A test should read a proj_int_cur at the newer version and write it below the gate. It should complete without error, and the output should contain an unbounded interval.